Several identifiers in the job executor misdescribe what they hold or do. The method called during job setup is named as if it creates a WPF application, yet its documented purpose is loading the SpeechKit style resource dictionary. The decrypted password in the audio decryption path sits in a local named simply "str". Similar leftovers appear elsewhere, such as "ex3", Hungarian-prefixed locals and a misprefixed string field. The aim is to give these names that match their meaning, so the code reads correctly and is easier to maintain, with no change in behavior.

Today the main flow decrypts the input audio when needed, converts it, and then calls CreateWpfApplicationForResourceDictionaryHandling. That method's summary says a failure to load the style dictionary is only logged and does not stop the job. It wraps its body in a try/catch that reports through Trace.LogErrorC with nameof of the method. The name suggests creating an Application object, not loading a dictionary. In the decryption helper, the result of Encryption.I.DecryptString(encryptionPassword) goes into "str" and is passed to both Encryption.DecryptFile and SPCAPIWrapper.DecryptDSSFile. Nothing in the name says it is a password.

I'll rename the method to LoadSpeechKitStyleResourceDictionary, which matches its summary, and rename "str" to "password". Because the catch uses nameof, the logged context string changes with the rename. That is intentional, but anyone grepping trace output for the old method name needs to know. The call site in the main flow is the only caller I know of here. I still need to search the project for any other callers or reflection-based references before renaming. The method is private static, so other callers are probably absent.

The same cleanup covers sibling files. In other files I rename ex3 to ex, m_sourceAudioFile to fileInfo on the FileInfo extension parameter, m_strExtToLower to extensionToLower, _result to result, and m_iSPCAPIErrorMsg to m_strSPCAPIErrorMsg, since it is a string. All of these are local or private, so behavior stays identical. No new test is really needed. The existing build and any job-run tests should still pass. The one observable difference to check is that the error trace now carries the new method name.